The pylon section check adds the applied bending moment and the load eccentricity to the eccentricity in both checks, about the long side and about the thin side. Those act along the section's length. So about the thin side the stability check is too harsh whenever a moment is entered. For a 200 × 500 pylon with 1500 kN and 50 kN·m, the thin-side check should use only the accidental eccentricity. It should still show about 0.572 of the critical force, with the long-side figure unchanged.

The public Check runs the private Check twice. The first call uses the section as given (b, l, barShare 1). The second call swaps l and b and spreads each face's bars with the (n+1)/(3(n−1)) factor for the thin side. The two results are then merged by taking the maximum of indices 2, 3, 4 and 10. In the private Check, e0 is |Moment|/n0 plus |Eccentricity| plus the accidental term, which is max(HP/600, l/30, 0.01). It has no idea which axis it is checking. The thin-side pass therefore loads the 200 mm depth with a moment that actually bends the 500 mm depth. Its results then win the maximum and overstate the utilisation.

I'll pass a flag, alongLength, from the public Check. It is true for the first call and false for the swapped one. When it is false, the moment and load-eccentricity terms drop out of e0 and only the accidental eccentricity stays. Inside the private method, the accidental term keeps using l, which in the swapped call is really the thin dimension. That is right for SP 63.13330 4.2.6 about that axis.

I considered inferring the axis from barShare != 1 or from b > l. Both are fragile. barShare is 0 when n is 1, and a square or reversed section would confuse a test on the dimensions. An explicit flag keeps the intent clear. I should still check whether e0 feeds other outputs, such as moment utilisation, that rely on the moment term. The thin-side values for those indices will now fall, which is intended. The test should set BendingMomentInput 50 on the existing 200 × 500 case. It should then assert that stability stays at 0.572, with 0.078 about the long side.